Challenging a friend's ghost from their profile breaks when the friend's equipped parts are at their highest level. Kenji, a seeded friend, wears his Ninja Gi at its top level (5). His ghost can be practised from the friend ranking, but picking a stage after "challenge" on his profile never gets to a finished race. Part levels run from 1, but the ghost's outfit stats are looked up as if they ran from 0.

Racing from a profile should work at any part level and should give the right stat boosts. The tests should also cover opening a random opponent's profile.

Two places build a ghost's boosts from its equipped parts. One is the stage select's entry handling in Menu_SinglePlayerStageSelect. The other is GivePlayerEquip in Menu_RankingResultMenu. Both take a part reference from InventoryManager.Inventory.avatarPartsRef and add jump, speed, strength, dexterity and endurance, indexing each array directly with partLevel. The comment there says partLevel "must lie within those arrays", but levels start at 1. A level-n part therefore reads slot n. For a part at its top level that is most likely one past the end of each array, so the lookup throws and the stage never builds. Lower levels don't fail, but they silently take the next level's stats, so every ghost boost is off by one level.

The fix is to read index partLevel - 1 in both places and to reword both comments to say that levels run from 1. I considered two other options. Clamping the index to the array length would stop the crash, but every non-top level would still be wrong. Shifting the reference data so slot 0 is a dummy would touch data that other readers probably index correctly. The bug is in these two readers, so that is where the fix belongs.

There is one edge case. A partLevel of 0 now reads index -1. I believe the server only ever sends levels from 1, but I should confirm that and not guard it silently here. GivePlayerEquip also picks asset names by the local player's gender. That is separate from this fix, and I am leaving it alone.

The test for this extends the existing friend-ghost test. After practising Kenji from the friend ranking, it boots social again and opens the Friends tab. It taps Kenji's row, presses btn_challenge_practice on the profile, and picks stage 01. It then runs the race. Because Kenji wears his Gi at level 5, this path goes through the previously out-of-range index. The assertions are that the result screen shows best time 0:58:000 and that mp_youwin_lose says YOU WIN, which proves the stage built and the race finished. The test's comment should say why Kenji's outfit matters, so nobody swaps in a lower-level friend and loses the coverage.

While I'm in this file, I also want the random-opponent test to check the profile link. After the seven "another opponent" taps, it taps left_box/btn_profile and takes the last screen dump. It asserts that the profile's lbl_username equals the eighth opponent name and that lbl_user_lvl equals the last lbl_opp_lvl shown. That confirms the name and picture open the right player's profile and not an earlier one from the sequence.